The alpha-fade helper for RageSpline objects is cluttered with explicit (Color) casts on every colour getter call. This happens when it records each spline's fill and outline alphas and again when it applies a faded alpha. The getters probably already hand back a Color, so the casts are noise that makes the fade logic harder to read. Please tidy this up without changing how fading behaves.

The class walks _rageSplines twice. The first pass stores the alpha of fill colour 1 and 2 and outline colour 1 and 2 into four lists. The second pass reads each colour again, sets its alpha to the stored value times the fade factor, and writes it back through the matching setter. Every read goes through GetFillColor1, GetFillColor2, GetOutlineColor1 or GetOutlineColor2 with a (Color) cast in front. The local `col` is already declared as Color, and the setters take the value straight back. So the casts do no real conversion, assuming the getters return Color. I still need to check that in the RageSpline declarations. If any getter returned Color32 or some other type, dropping the cast would either stop compiling or quietly rely on an implicit conversion, and Color32 would carry its alpha as a byte.

I'm not switching `col` to var or folding the get/modify/set steps into a shared helper. That would reshape code that works, and all I want here is to drop redundant syntax. I'll remove the eight casts and leave everything else exactly as it is. That includes the multiply-by-stored-alpha logic and its comment: 0.8 at 0.5 gives 0.4, and 1.0 restores it. No other call sites need to change. A test should record a spline's four colours, apply a factor such as 0.5, and check each alpha is the stored value times that factor. It should then apply 1.0 and confirm the original alphas come back unchanged, so that both passes behave exactly as before.